Skill classes such as Fatal Shot, Fireball, Area Damage and Crescent Slash spawn and remove their visual effect objects through the bare Instantiate and Destroy calls. Those calls only resolve while the skill hierarchy inherits Unity's object helpers. I want every skill to create and clean up its effects the same way without that dependency, so the skill base classes can be ordinary C# classes. Visuals and timing must not change.

In SkillOfFatalShot, the critical text object is created from graphicReferenceObject1 and destroyed when its LeanTween moveY finishes. The shooting object comes from graphicReferenceObject2 and is destroyed in the tween callback, after ShowCastingEffectToTarget runs. All of these calls are unqualified, so they bind to the static helpers inherited from UnityEngine.Object, probably through MonoBehaviour on the skill base classes. Once TargetableSkill, CastableSkill and Skill no longer derive from a Unity object, those names will not resolve. I qualify them through GameObject. It inherits the same static methods, so the behaviour is the same, including the `as GameObject` casts and the destroys inside closures. I pick GameObject over writing Object.Instantiate because `Object` can clash with System.Object when both namespaces are imported. Routing the calls through GetOwner() would tie effect lifetime to the character for no gain.

The same rewrite applies in every skill class: AreaDamage, Fireball, CrescentSlash, Endurance, Bleed, Blinding and the others. I still need to search them for remaining unqualified Destroy, Instantiate or other inherited MonoBehaviour members. A test should confirm that the project compiles with the non-Unity base class. It should also confirm that each effect still appears at the same place, and that the critical text, the shooting object, the spikes and the fireball are destroyed at the same moments as before.